Loading a folder of WB reports after WB data has already been loaded into the order list gives wrong payout amounts: the new figures seem to add onto the old ones rather than replace them. A folder load should show only what the chosen files contain, so reconciliation stays correct.

The folder loader reads every file from the chosen path and clears `_checkDict` before parsing. It does nothing with the per-order totals on the list items, though. Since the parsing probably adds the report amounts into each order's `wb_summa` and `wb_summa_logist`, a second load on top of an earlier one stacks up, and `wb_summa_pay` is built from those stacked figures. I reset `wb_summa` and `wb_summa_logist` to zero on every `WBOrderInfo` in the list before the files are read. I do it for all items rather than only for orders found in the new files. A per-order reset would leave stale amounts on orders that the new folder no longer mentions, and those orders would still look reconciled.

The test should copy the very same report into a folder after a single-file load has already given 701 for the first order. It then picks that folder through the `SelectFolder` dialog stub, calls `LoadCheckFolder`, and checks that `wb_summa_pay` is still 701 and has not doubled. After that, the existing flow that marks the order checked runs as before.